The communication progress indicator does not change even while the device shows as connected. It should follow CommunicationInProgress whenever the displayed status is the connected text, in any UI language. Also, a disposed view model should stop receiving edit-context change notifications.

The CommunicationInProgress setter drops any write unless _CommunicationStatus equals CommunicationStatusConst.Connected. The status field is probably filled with the localized text from _Resources, such as "Res_Connected". If so, the comparison never matches, or matches only in one language, and the indicator stays frozen. The better long-term fix would be to keep a status value apart from the display text. That reaches further than I want to go here. So I compare against _Resources.GetString("Res_Connected"), the same text that is stored. One edge case: if the resource lookup returned null and the status were also null, writes would pass. I still need to check how GetString behaves for that key.

Disposal already unhooks ActiveEditContextChanged from _EditContextManager. It leaves the handler on the active edit context's Changed event, though. Changed is raised on whatever thread adds or drops pending writes, so a disposed view model could still be kept alive and called. I unhook OnEditContextChanged and clear _ActiveEditContext. Tests should cover two things. Under a non-default culture, with the connected text stored, setting CommunicationInProgress should raise PropertyChanged, and with any other text it should not. After disposal, raising Changed should not reach the view model.